Two problems in the area rules. When computable-area elements on the same floor overlap, the coefficient counts the overlap twice and reports a total that is too high. It should count it once. Also, when the project has no classified lot contour, the area-consistency check raises a problem about the missing lot. It should still give a verdict from the elements' declared areas instead of being blocked by that lot problem.

When the total computable area is built level by level, `levelTotal` is `sum + hostAreas`, where `sum` adds each element's polygon area separately. If two rooms on "Térreo" overlap, the shared part is counted twice. A `union` value is in scope in the same loop and is probably the area of the united polygons for that level. I'll use `union + hostAreas`. I'm not subtracting intersections pairwise, because the union already handles three or more overlaps correctly. Host-only areas with no polygons stay added on top, as before. For two 10×10 rectangles offset by 5, the test should get 150 m², not 200.

In the consistency family, the lot comparison is only added when a measured lot exists. Still, Lot() puts "Nenhum contorno de terreno fechado classificado no projeto." into `r.Problems`, which probably stops a verdict. The lot-divergence message is already removed there, so I'll also remove this exact string. Without a lot, the check then just skips the lot comparison and goes on to the `areaDeclaradaM2` checks. A test with no lot and one 10×10 element declared as "100" at 5% tolerance should come out Conforme.